Three gallery problems need fixing. In the lightbox, an uploaded video file that is not YouTube or another known subtype gets no playable resource, so it cannot be played. When a gallery's items span several pages, the numbered pager never appears: visitors can only step with Next/Previous and cannot jump to a page or see which page they are on. And from a nested-gallery view opened by URL, the breadcrumb's top-gallery link should redirect to the same clean page address that the "back to top" link already gives. Regression tests should cover all three.

In the lightbox item builder, a ".video" row whose subtype3 matches none of the known providers falls to the final else. That branch sets videoType to "other" but leaves a fresh VideoIDSize untouched, so the item's resource stays at its default and the serialized item has no file to play. Its width and height come from the same untouched VideoIDSize. For a plain video file, the stored file path is the resource, so in that branch I will copy the row's videoID into videoResolution.videoID and keep the default size. I also need to correct the comment, which currently says the resource stays at the default.

The pager is hidden by the same reset method that hides pnlNestedGalleryBack, pnlBreadCrumb and btnBack. That line sets gvTGPagination.Visible to false on every pass, so whatever later logic binds the page numbers never shows them. Turning it on conditionally elsewhere would mean tracking every path through the method. Dropping that one line is simpler, because the grid's own binding probably decides whether there is anything to show. I still need to check that a single-page gallery does not render an empty pager.

For the redirect, the code that rebuilds the return URL copies the current query string keys except ngg, mid, returnurl and language. tabid is not in that list. The breadcrumb path probably builds its URL with tabid already in place, so tabid gets copied a second time. I will add tabid to the excluded keys. That leaves keep=1 and other custom keys in place. The lbBackTop redirect must still come out as "/Default.aspx?tabid=13&keep=1".

Seed data needs a video in gallery 4, item 17 with a '/Portals/0/t/q.mp4' path, and a module on tab 21 using the lightbox on gallery 4 with its Smb settings. Because gallery 4 gains an item, the nested-gallery test must now expect items 13 and 17. The tests should check four things. The tab 21 page serializes mediaID 17 with itemResource "/Portals/0/t/q.mp4". After Next, the pager renders page 2 as the current span. A postback of "Page$2" to gvTGPagination returns items 15 and 16. Both lbBackTop and lbBCTOPGallery answer 302 with the same Location.